The doc comments in the Settings dialog are long-winded, and one of them only restates what a field is. They should be trimmed to short summaries that carry just what a reader can't see from the signature, so the dialog code reads more easily.

Right now the Settings dialog puts a summary on SettingsStore that only says it is the file OkButton saves to, and the name already tells you that. The summary on Place spells out every parameter: parent, x, y, text, width, and height 0 meaning the control's own. The summary on Store describes the static fields and the non-numeric number refusal at length. The signatures already say most of this. The parts a caller can't infer are that Place is the shared layout helper for the dialogs, that a height of 0 keeps the control's own height, and that Store returns a refusal message or null.

So I drop the SettingsStore comment and shorten the other two to just those points. Deleting all comments would be simpler, but it would lose the height convention and the null-means-success contract. The trimming in Users, XMLSettings and the about dialog follows the same pattern. The Settings dialog's behaviour does not change. The new DialogTests pin down Store's refusal of a bad port and the round trip of the saved values.